The memory-sync socket server stalls or loses connections under ordinary conditions. When an accept, receive or send finishes immediately instead of asynchronously, nothing processes the result, so the listener can stop accepting new clients and individual connections hang. A client that disconnects, a failed accept, a non-numeric Content-Length header, or a malformed JSON payload in an add request can crash processing or leave sockets open. The server should keep accepting and serving clients through all of these cases. Broken or closed connections should be cleaned up, and bad input should be dropped without taking down the sync listener.

Right now every socket call in this server fires and forgets. StartAccept calls listenSocket.AcceptAsync, ProcessAccept calls e.AcceptSocket.ReceiveAsync, ProcessReceive calls token.Connection.ReceiveAsync when more content is expected, and the response path calls token.Connection.SendAsync, and none of them check the return value. With SocketAsyncEventArgs, a false return means the operation completed synchronously and the Completed event will not be raised. In that case the accept loop simply stops, because StartAccept never runs again. A read or send that completes inline is lost, and the connection sits idle forever.

I want to keep the existing event-driven structure and honor the standard SAEA contract. If AcceptAsync returns false I call ProcessAccept directly, and I do the same for ReceiveAsync with ProcessReceive and for SendAsync with ProcessSend. I could loop instead of recursing. But synchronous completions are usually bounded, and recursion matches the style of the existing handlers with the least disruption, so I am going with direct calls.

ProcessAccept also assumes success. A failed accept, or one with a null AcceptSocket, would increment m_numConnectedSockets, pop a pool entry and build an AsyncUserToken around nothing. I am guarding the top of that method. On error it skips everything and re-arms the listener through StartAccept(null), except when SocketError is OperationAborted. That code is what shows up when the listen socket is being closed, and restarting there would either throw or fight shutdown.

In ProcessReceive, a zero-byte read means the peer closed the connection, and a non-success SocketError means the read failed. Currently both cases feed token.SetData and the header parsing. I will call CloseClientSocket and return first, which is presumably where the counter and pool entry are released; that still needs a look. The Content-Length value is parsed with Int64.Parse unless it is the "default" sentinel, so a garbage header throws. I am switching to TryParse, keeping -1 for "default", and closing the client on a parse failure rather than guessing a length.

When the request is an add, the content goes through JsonConvert.DeserializeObject straight into ValidDeviceListWrapper.AddRange. A malformed body throws, and a literal "null" body would hand null to AddRange. I am catching JsonException and only adding when the result is non-null. That way a bad sync message is ignored, the response is still built and sent, and the connection stays healthy. The remove branch probably deserializes too and deserves the same review, but I am leaving it as it is for now.

For tests, I want a client that connects and disconnects without sending anything. Afterwards the server should still accept the next client, and the connected count should go back down. Other cases are a request with a non-numeric Content-Length, which should be closed without an exception, and an add request with invalid JSON, which should get a response while the device list is unchanged. Finally, a burst of connections against a loopback listener should check that synchronous completions keep the accept loop alive, and closing the listener should not restart accepting.